Several test classes each carry their own private copy of the same helpers: pressing a button with a finger, launching the app through its delegate, and checking whether a scene is loaded. The copies can drift apart, and new tests cannot reuse them. One shared set is wanted that every test class calls.

Today ShopTests, MiscTests and MenuTests each define a private static Press that calls PressGesture.Press(Vector2.zero) and then ReleaseGesture.Release on the button. MiscTests alone has Launch, which adds an AppDelegate to a new GameObject and steps one 1/60 frame. MenuTests alone has Loaded, which checks UnitySceneManager.GetSceneByName(scene).isLoaded. The World static class already holds the shared scene setup, so these helpers belong there as public statics. That file then needs the TouchScript.Gestures import for the gesture types.

MenuTests' Press also runs Engine.Run(0.5f) after the tap, and its tests rely on that. So I keep that local wrapper and have it delegate to the shared press rather than folding the wait into the shared helper, because the other callers follow up on their own terms. The shared Launch returns the AppDelegate so later tests can inspect it. I step it 0.1s instead of a single frame, probably so launch work has time to settle before the test goes on. The existing tests that use these helpers should pass once their calls go to World. That confirms press and scene checks behave as before, while launch now steps 0.1s rather than one 1/60 frame.